Two methods in the health schema UI code are harder to read than they should be. The query that picks the most recent health schema result stores it in a variable named `y`, which says nothing. The URL-choosing method also assigns its result to a local only to return it on the next line. I want both cleaned up so the intent reads at a glance, with no change in behavior.

The method that builds the dictionary casts `continuationBusinessManager.Interventions` to `InterventionItem` and filters out stopped interventions using `JournalHelper.IsInterventionStoppedSCHEMAMANAGER`. It flattens each intervention's results into pairs of `ii` and `ri`, orders them by `ri.Status.Documented.Date` descending, and takes `First()`. That value is held in `y`, and its `ii` and `ri` fill the "interventionItem" and "resultItem" entries. I'll rename it to `latest`, which matches what the comment above it describes. The query, the sort and the `First()` semantics stay exactly as they are, so it still throws `InvalidOperationException` when there is no match, and ties still go to the result enumerated first.

In the URL method, the conditional checks whether `CurrentResultItem` is null or has an `SKSCode` other than `HEALTHSCHEMA_SKS`. It picks `GetEditUrl()` or `GetViewUrl(CurrentResultItem.GepjId)`, puts the choice in `url` and then returns it. I'll return the conditional directly. The null check still runs before the `GepjId` access, so evaluation order doesn't change. Both names are locals, so no other code needs updating. The existing tests should be enough: the chosen dictionary entries and the edit/view URL choice must come out the same as before.